In EventUIManager, the mission panel keeps a field named `tempIndex`. It holds how many of the four mission-point reward tiers the player has reached. The field is set in the long missionPoint branching and then read by the loop that colours the reward badges. Nothing in the name says this, so anyone reading the highlighting code has to trace back through every branch to learn what the number means. I want the field to have a name that says what it holds, so the code is easier to follow and to maintain. The behaviour must not change at all.

The mission panel setup in EventUIManager works out from `UIManager.playerInfo.missionPoint` how far along the progress bar the player is. It goes through a chain of ranges: below 20, exactly 20, 20–40, exactly 40, and so on, ending with 80 or more. Each branch sets `missionCompletion` and `curMissionPoint`, and it also sets `tempIndex` to a value from 0 to 4. Later, a loop over i from 1 to 4 checks `i <= tempIndex` to decide whether reward badge i gets the highlight colours on `missionRewardBg` and `missionRewardNum`. So `tempIndex` is really the count of reward thresholds the player has reached. At 20 the count is 1, at 40 it is 2, at 60 it is 3, and at 80 or more it is 4.

The trouble is only the name. "temp" points to a scratch value, but this is an instance field whose meaning reaches from the branching down to the highlight loop. "Index" points to a zero-based position, yet the value is compared with one-based badge numbers using `<=`. That is how counts work, not indexes. A reader could easily "fix" this into an off-by-one error.

I'll rename the field to `reachedRewardCount` and keep it as a private int field. Moving it into a local variable would also read well, but I'd first have to check whether any other method in the class reads it, and that needs a look across the whole file. A pure rename carries no such risk. I'm also not reworking the range chain into a computed formula such as missionPoint / 20 clamped to 4. The branches also hold hand-tuned pixel offsets, and folding them together would be a separate behavioural refactor. This task should stay a pure rename.

Every assignment has to change, including the reset to 0 before the chain and the redundant assignment inside the first branch, and so does the comparison in the highlight loop. Nothing else in the class should still refer to `tempIndex`. I'll search the file to confirm, because a leftover reference would not compile. The field is private, so other classes cannot depend on it.

One edge case stays as it is: a negative missionPoint matches no branch. The count then stays at its reset value of 0, the same as before, and no badges light up. The exact-threshold branches and the open ranges between them keep the same values, so the boundaries at 20, 40, 60 and 80 are unchanged.

A test for this would pin down the highlighting behaviour, not the name. For missionPoint values of 0, 19, 20, 21, 40, 59, 60, 79, 80 and something above 80, the number of badges with the highlighted colour should be 0, 0, 1, 1, 2, 2, 3, 3, 4 and 4. Running that same table before and after the rename shows the rename changed nothing.